The on-disk size helper has names that mislead readers. The private cache of cluster sizes per root path is spelled "CluserSizeMapping". The `Get` method takes a `NativeFile` but calls its parameter `abstractFile`, which suggests the unrelated `AbstractFile` type. A nearby constructor that takes a `DiskBackupFile` names it `diskImageFile`. I'd like these names corrected so each one matches the type or purpose it holds. How on-disk sizes are computed, rounded and cached must stay exactly as it is. This is a readability cleanup only.

The class keeps a static `ConcurrentDictionary<string, uint>` that maps a root path to its cluster size. `GetClusterSize` fills it on first request using `GetDiskFreeSpaceW`, multiplying sectors per cluster by bytes per sector. A failed lookup is cached as 1, so sizes from that path are simply not rounded. `Get` uses that value in three ways. Compressed and sparse files are asked for their stored size through `GetCompressedFileSizeW`. Files under 900 bytes can be measured through a handle. Everything else has its logical size rounded up to whole clusters. None of this logic is the problem. The problem is the names around it.

The dictionary field is misspelled as `CluserSizeMapping`. That is easy to miss when reading and awkward to search for, because anyone typing "ClusterSize" won't find it. The parameter of `Get` is typed `NativeFile` but named `abstractFile`. Since the project also has an `AbstractFile` class, the name invites the wrong mental model, and a reader could assume an abstract wrapper is being passed in. I want the field to read `ClusterSizeMapping` and the parameter to read `nativeFile`. I'll apply the same idea to the `AbstractFile` constructor that takes a `DiskBackupFile`: its parameter becomes `diskBackupFile` instead of `diskImageFile`, so the name matches the type.

I'm renaming in place rather than adding aliases or wrapper members. The field is private, and the parameter is local to its method. A forwarding property or a second overload would only add noise and keep the misleading names alive. The one thing to watch is the XML documentation. The `<param name="...">` tag on `Get` has to be renamed with the parameter. Otherwise the docs point to a name that no longer exists, and the compiler may warn about it if documentation output is enabled.

The field rename stays inside this class, because it is private static. Every use of it is in `GetClusterSize`: the `TryGetValue` check and the `TryAdd` afterwards. The comment there explains that if another thread adds the path first, its value is kept. Both calls must move to the new name together, and the concurrency behaviour stays the same.

Parameter renames are not fully invisible to callers. Any call site that passes the argument by name, as `abstractFile:` or `diskImageFile:`, would stop compiling. I still need to search the project for named-argument uses of `Get` and of that `AbstractFile` constructor and update them. Positional callers are unaffected. Inside `Get`, every reference has to move to the new name: the null, online-only and zero-size guard, the `RootPath` lookup, the compressed/sparse check and `FullPath`, the small-file handle path and its fallback to `Size`, and the large-file rounding. A missed reference would not compile, so the build itself confirms the rename is complete.

Since the behaviour must not change, tests should pin the current results rather than anything new. A null file, an online-only file, and a zero-length file all return 0. A 10000-byte file on a 4096-byte cluster returns 12288. A small file whose handle query fails falls back to its logical size rounded up to whole clusters, so 300 bytes becomes 4096. A cluster-size lookup that fails is cached as 1, and sizes on that path are then not rounded. For the constructor, a test should confirm that the name, times, attributes, sizes and object ID are still copied from the `DiskBackupFile`, and that a null argument leaves them unset.